Deposit bills in the member plugin take their bill number from the local database, but each call site asks for it through a different, inconsistently named operation. CreateWarehouseBillNumber is one example. Every place that issues a bill number from the POS code should use one consistently named operation, so the numbering is easy to follow and to maintain.

Here the deposit request with ClientDepositBillType 2 takes its BillNumber from IocService.DBOperaion on ILocalSystemDataBLL with DatabaseOperationEnum.CreateWarehouseBillNumber and the POS code. That name suggests a warehouse bill, which is misleading for a member deposit. The other deposit path uses GetRegisterBillNumber, and sale and tally-card code use GetSaleBillNumber, QueryBillMasterBillNumberByPosCode or LocalSystemDataBLL_CreateAndUpdateNextBillNumString. These are all probably the same POS-keyed request under different names. I am folding them into a single GetBillNumber operation and switching this call site to it. I am not adding yet another alias, because that would keep the scatter.

The enum and the ILocalSystemDataBLL dispatch have to change together with every caller. Otherwise an old name stops compiling or maps to nothing. Related renames, such as RestoreSerialNumber for returning the last five digits of a number, belong in the same pass. A test should check that consecutive GetBillNumber calls for one PosCode give distinct numbers. It should also check that the deposit request carries that number.